If the realtime link drops before its open event is handled, handling that open later hangs the frame loop. The client also keeps reporting itself as connected after a close. Queued emits such as group joins should wait for the next open, and the frame should return.

Today "close" is routed to OnConnectionStateChange, which leaves isOpen true. isConnected then depends only on the socket's own IsConnected. The deferred-emit drain in the open handler loops while _deferredEmmits is non-empty. Emit probably re-queues a message whenever the link is down, as the comment about re-queuing suggests. If the socket has already dropped by the time the open is handled, every dequeued emit goes straight back into the queue and the while loop never ends.

I'll give "close" its own handler that marks the link as not open, rather than reusing the shared state-change handler. I'll also bound the drain to the count taken at the start, so each queued emit is tried once and any re-queued ones wait for the next open.

A test should subscribe to a group while the link is opening, then close the server and wait for the socket to drop. Running a frame should then finish within a timeout, and isConnected should be false.